The socket protocol test stops short of brightness detector commands. Nothing checks what happens when a client sends a brightness-set command (code 16) while no detectors are configured. That path should send back one error reply, log a "Brightness Detector Set Par Error" entry, and leave the connection usable so the next request still gets a correct answer. The test should pin all three down so a regression cannot go unnoticed.

The integration test drives the server over a real socket. It sends square, camera, filtering and other commands, checks each reply's bytes, and at the end compares the full sequence of logged command names in `cmds`. Brightness detectors (command 16) have no coverage. Setting a detector by index when none exist is the edge case most likely to hang the stream or desync replies. I want to send a set with payload 1, 0 and expect a single error reply of 1, 0, 0, 0, 0. Then I send a read of 16 with payload 0 and check that the reply's code byte (r[4]) is 16 and that r[5] equals `d2.MyPxCore.MyPxBrightnessDetector.BrightnessDetectorSet.Count`. Comparing against the live count instead of a hardcoded zero keeps the test correct if the fixture ever gets detectors.

I place this before the unanswered-command check (code 99), so the order of logged entries is predictable. The expected `cmds` array then gains "Brightness Detector Set Par Error" after "Filtering Read Par". The read that follows logs nothing in that expected list. That is probably intended, though the handler still needs a look to confirm it. If the handler sends two replies for the failed set, the next `Receive` goes out of step, and the r[4] == 16 check catches exactly that.